Many small getters and factory helpers in the chart configuration code put a freshly built object into a local variable whose only use is to be returned on the next line. This happens in getMaxDataSize, getDefaultBackground, getDefaultLegend, getDefaultGridWall and getDefaultDataArea. The chart dialog and border manager code have the same habit. The extra locals add noise and make these short methods harder to scan. They should return the expression directly. Every method must keep returning exactly what it returns today, including the same shared instance where one is used.

In ChartConfig, each default-building method builds a value and stores it in a throwaway local before returning it. getMaxDataSize calls ChartDataSizeLimit.createLimit(MAX_DATA_SIZE) and then returns maxDataSizeL. getDefaultBackground copies DEFAULT_BACKGROUND_AREA_FILL into areaFill. getDefaultLegend, getDefaultGridWall and getDefaultDataArea each wrap a single create call the same way. None of these locals is read twice, changed or checked for null, so they carry no meaning. I'll return the expression directly in each method.

I'm limiting this to the return-a-temporary pattern and not touching anything else. In getDefaultGridWall, wallColor and borderLine stay as named locals. Each is passed as an argument, and the comments explain them, so inlining them would hurt readability. getDefaultBackground needs a closer look: its doc comment says every call returns the same shared instance. Returning the static field directly keeps that true. Putting a copy or a new object in its place would break the promise, so I won't do that. Argument order and values stay exactly as they are, including the true and false flags passed to RSChartDataArea.create and the createRight legend position. All of these calls are single calls with no side effects between creating and returning, so the order of evaluation does not change.

The same cleanup belongs in the chart dialog and the border manager, where createState, getChartSetter, isChartValid, the show overloads and the BdStyle and BoolOption helpers follow the pattern. Other files probably do too, and they are worth a search. This is a pure refactor, so a test should pin down behaviour rather than structure. getDefaultBackground should return the same reference on repeated calls. The other defaults should keep producing objects with the same settings as before.